The Tekmar driver project does not build cleanly. The Tekmar enums (device types, modes, demand, fan, setback state and so on) sit at the bottom of the device class file, next to an unused helpers import, rather than in a single shared place. Other build errors affect the thermostat and snow-melt extensions. I want a clean build with each enum defined exactly once and unchanged in meaning.

Right now this file declares the device class in the SOLNOTEC.Devices namespace, and below it tkmDevice, tkmDisplay, tkmMode, tkmDemand, tkmUI, tkmAnalog, tkmFan, tkmSBState and tkmSBEvents. It also imports SOLNOTEC.Helpers, which the remaining code here probably does not need. I'm taking the enums out of this file so they are defined once, in their own home, instead of being tied to the device class. That home needs to stay in the SOLNOTEC.Devices namespace, or every user needs its references updated. I still need to check that no second copy is left behind, because a duplicate would be an ambiguity error. I'm dropping the helpers import too.

The risky part is keeping the values. tkmFan pins Off = 0, On = 1 and Auto = 2, and its comment warns that those numbers may be stored or exchanged. The other enums rely on declaration order, so any int cast, such as mode or setback state parsed from the gateway, breaks if members get reordered. The relocated definitions must keep names, order and tkmFan's explicit numbers exactly.

The same build fix also touches the extensions. The thermostat and snow-melt classes get constructors that take the gateway and the device. isLicensed now reads _isLicensed. The Unit attribute arguments point at Crestron.RAD.Common.Enums.Unit. A test should check that the project compiles and that tkmFan's values and the other enums' ordinals stay the same.